The id map in the logical structure code keeps its backing name tree in a type called ServerResolver, and calls methods named JoinResource, ListMemory and CloseBitmap on it. None of these names says what the code does. The field and the calls should read as a PDF name tree: the id map should add entries, remove entries, and expose the tree's dictionary. Behaviour must not change.

PdfIdMap keeps two things. One is an in-memory dictionary from id strings to PdfStructureElement. The other, previousAddress, is backed by a PdfCosDictionary and holds the ids persisted to the file. Setting an id writes to both. Setting it to null removes it from both. ListMemory exposes the underlying COS object. On that backing object, ServerResolver's JoinResource is really the dictionary, ListMemory(key, value) is an add, and CloseBitmap(key) is a remove. Nothing here reveals that it is a name tree, so reading the class means guessing. The same kind of renaming is happening in other files: the PathEventArgs and ProcessHelper calls become PdfTokenWriter and ContentOperatorWriter.

I am renaming the type to PdfNameTree and its members to CosDictionary, Add and Remove. That keeps both constructors, the parameterless one and the one taking a PdfCosDictionary, along with the indexer logic. I am not adding a wrapper or alias, because that would leave the confusing names in place. The property on PdfIdMap is still called ListMemory; I may rename it later, but its callers elsewhere probably need a look first. Every other use of ServerResolver across the project has to move with this, and the compiler will find them. A test should check three things: setting an id stores it in the COS dictionary, setting it to null removes it, and a map built from an existing dictionary exposes that same dictionary through ListMemory.